The view model that builds the station configuration and loads the test settings has collected clutter. It has casts nobody needs, locals that are assigned and then returned at once, an awkwardly named list (`deviceInfoz`), and six GPIO temporaries that are declared far from where they are used. This makes the code harder to read and review than it should be. I want these spots tidied so the intent is plain. Behaviour must stay exactly as it is today, including the existing comments' promises about product description, case-sensitive "output" matching, and sequence naming.

The method that builds the station configuration does several things. It stores the product's enum description as LastUsedProduct, materialises the device sequence once, and writes the configuration. It then reads six GPIO Direction strings into locals gpio0 to gpio5 and maps each one to dir0 to dir5 with a case-sensitive Equals("output"). Only after that does it build HalGpioSetup_t. None of it is wrong, but the two blocks of temporaries separate the rule from the field it sets. The list is called deviceInfoz, which reads like a typo. The call to GetEnumDescription casts the product to System.Enum, which is probably redundant because an enum value converts to Enum implicitly. I still need to check that GetEnumDescription has no overload or generic form that the cast was steering the call towards.

For the GPIO block I want each direction computed inline in the object initializer, with the existing comment moved next to it. I considered a small helper method instead, since the ternary repeats six times. But that would add a new member for a one-line rule, and keeping the expressions inline matches how the Enabled fields beside them are already written. The rule itself stays the same. Only exact lowercase "output" gives HalGpioDirection.Output, so "Output" still becomes Input, and a null Direction still throws. One small ordering difference comes from the initializer. The Enabled properties are now read before any Direction, whereas before all Directions were read first. The configuration has already been written by then, so a null Direction still fails at the same point relative to Write. It simply fails a few property reads later. I am assuming the GPIO getters have no side effects, which seems likely for configuration data.

Renaming deviceInfoz to deviceInfoList touches only its three uses: the LastUsedDevices projection, the GetDevicesToExport call, and the declaration. The comment explaining why the sequence is materialised still applies, and I keep it. When settings are loaded, SelectedControlSequence is wrapped in a pointless pair of parentheses. Removing them leaves the null-conditional lookup and its InvariantCultureIgnoreCase match as they are.

Where log settings are filled, the loop iterates object and casts each value to LogFileSavingSetting. Typing the foreach variable as LogFileSavingSetting makes the compiler do that same explicit cast, so the result is identical and easier to read. The method that filters sequence files and GetXmlFiles each assign a result to a local only to return it. I return the expressions directly. The StartsWith(supportedProduct + "_") filter and its comment about "AB" versus "ABC" stay exactly as they are.

The same kinds of tidy-up belong in the neighbouring helpers. The enum-description converter, the panel's child lookup, and the assembly helper properties all return a local straight after assigning it. ProgramAlreadyStarted also has a stray double semicolon. These edits are mechanical and should go in together so the style is consistent. The project probably contains more of the same, and that still needs a look.

Since nothing is meant to change behaviour, tests should pin down what is already true. Directions of "output", "Output" and any other text must map to Output, Input and Input. A null Direction must still throw. LastUsedProduct must hold the enum description rather than its name. LastUsedDevices must contain only devices with IncludeInTest set. Sequence filtering must still require the underscore after the product name. Every LogFileSavingSetting value must appear in LogFileSettings, in enum order.